Several menu handlers cast a block option's SubFunc to byte before using it, although no conversion seems to be needed. The casts add noise, repeat the same pattern in many places, and draw redundant-cast hints. They should go, with behaviour kept exactly as it is.

In the context-menu builder, the icon for each sub-function entry comes from pmBlockFactory.GetBlockSymbol with (BLOCK_FUNCTION)fi.Func and (byte)item.SubFunc. When an option is chosen, newBlock.Function is set to (byte)bop.SubFunc before SetDefault and SetDefaultMetaInfo run. I expect SubFunc already has the type that GetBlockSymbol's parameter and the Function property take, so the byte casts convert nothing. Before I drop them I still need to check that nothing narrows. If SubFunc were wider than the target, taking the cast away would either stop the build or change how values are truncated. The BLOCK_FUNCTION cast on Func stays, because it turns a numeric value into the enum.

I am not changing the types of SubFunc or Function to make the code look tidier. That would touch every place that uses them. The same pattern repeats in the other menu handlers in braroVio.contr, so I clean those up together with other casts that do nothing: the pmBlock cast before reading Function, the BLOCK_FUNCTION cast on BlockFunction, the doubled cast on pmBlock_Frequenz_Out, the byte cast on MAX_UMSRBLOCK_COUNT, the uint cast on GetConfigAddresFromId, the Func<double, string> cast on a delegate, and the (int) on the literal 12. A clean build is the main check. A test should confirm that the sub-menu icons and the Function value given to a new block are the same as before.